When the player character dies, gnomes that are not attached to the player also run the "player died" cleanup. This decrements the player's gnome counter and detaches them wrongly. A gnome also stays stuck in its fleeing state after being stunned. Only gnomes latched onto the player should react to the death, and a stun should cancel any escape in progress.

In the update logic the branch guarded by `scriptPj.muerto` fires for every gnome running `Persigue` once the player is dead. It decrements `scriptPj.numeroGnomos`, re-enables the gnome's `Collider2D` and sets `transform.parent` to null. That cleanup only makes sense for a gnome that is actually attached and attacking. For a free gnome it corrupts the counter, probably pushing it below the real number of attached gnomes, and it runs again every frame. I'll add `atacando` to the condition so only a gnome currently latched on performs the teardown. Testing `transform.parent` would be less explicit than the state flag the script already uses.

Separately, the stun routine resets `envainando`, `envistiendo` and `parado` but leaves `escape` alone. A gnome stunned mid-flee could keep that state afterward, so I'll clear `escape` there too. Still to check: whether the `tiempoEsconderse` coroutine in `CoEscapar` needs stopping on stun, since it may set `escape` back later. A test should kill the player with one latched gnome and one roaming gnome and check that `numeroGnomos` drops by exactly one.